The query-reading code is hard to follow because several of the members it relies on have short, meaningless names. The settings flag that carries the "SlaveOK" connection property, the getMore batch size, the text-to-long converter, the getMore message encoder and the getMore logging call all read like placeholders. Anyone tracing how a query and its follow-up cursor requests are built has to jump into other files to learn what each one does. I want these names to say what they do wherever they are used, with no change in behaviour, so the cursor loop can be read and reviewed on its own.

This method builds an OP_QUERY with WireProtocol.Encode and logs it when the log level is 3 or higher. It reads the cursor ID from the reply with DataConvert.tj and then loops while the ID is non-zero. Each pass sends an OP_GETMORE built by WireProtocol.a, logs it through context.G when the log level is 3 or higher and re-reads the cursor ID. The arguments settings.cib and settings.q are the slave-ok flag and the getMore batch size. Nothing about the logic is wrong. The problem is only that a reader cannot tell any of this from the names.

I will give each member a name that says what it is: SlaveOk, GetMoreBatchSize, DataConvert.ToLong, WireProtocol.EncodeGetMore and LogGetMore. I will not add comments or wrapper helpers, because a comment at each call site would leave the odd names in every other caller. These are declarations that several files share, so a rename has to reach all of them together. Probably that means the connection setup that fills the settings from "SlaveOK" and "Pagesize", RunCommand, the response reader's Next loop, and the table-listing code that passes the flag into QueryRequest. Any callers I have not looked at still need a search. While I am there I will rename the response reader's Wz/qm, the connection option getters and the version parts to Major and Minor, so the same code is not left half readable. Other opaque members, such as settings.y, stay as they are for now.

The argument order and values must stay exactly as they are, because a mixed-up bool or int would still compile. A test should check three things. The encoded query and getMore bytes must match what was sent before. The getMore batch size must still equal the configured page size. The loop must still stop when the reply's cursor ID converts to 0.